When the scene setup code builds its objects in the editor, helpers like the menu camera can come back as a dead "missing" component reference instead of a real component. Setting fields on it then fails. Every created component should be real and usable, and the Pos1/Pos2 markers should still be set up correctly.

Add<T> creates a fresh GameObject, or a child via Child, and then returns `go.GetComponent<T>() ?? go.AddComponent<T>()`. In the editor, GetComponent for a component that isn't there can return a fake-null placeholder. Unity's overloaded null check treats that as null, but the C# `??` operator does not. So AddComponent may never run, and callers such as the MenuCamera setup, which assigns posiion and _followOffset, get a dead reference. The object is always brand new, so the GetComponent lookup buys nothing. I'll make Add always call AddComponent.

That breaks two existing uses. Pos1 and Pos2 call Add<Transform>, which only worked because GetComponent found the built-in Transform, and adding a second Transform isn't allowed. I'll create those two as plain GameObjects, set their tags, and keep Pos2's position (10, 0, 0) and rotation (0, 90, 0) as they are. Other Add calls still need a look for any component the new object already carries. A test should build this scene and check three things: the MenuCamera is a live component with its fields applied, Pos1 and Pos2 exist with their tags, and Pos2 has its transform values.